Several lookup methods in the Hbase catalog code build their result lists in local variables with cryptic abbreviated names such as cm, cb and ctycm. Worse, cm is used for both a list of car models and a list of car types, so the name says nothing reliable about what it holds. This makes the methods harder to read and review than they need to be. Please give these locals descriptive names that say what each collection or item holds, without changing what any of the methods return or how they behave.

The model lookup calls CarModel with a manufacturerId and walks the first table of the returned DataSet. For each row it calls CarModel.fromDataRow and maps non-null results into a CarModelModel. The source item is called cb and the list is called cm. The type lookup follows the same shape, but it also names its list cm even though it holds CarTypeModel items. The licence-plate lookup splits the string from ReturnHbaseKode on ';', resolves each entry through GetCarTypeFromCarId and collects the results in ctycm. None of this is wrong. The names simply read badly: cb looks like a leftover from some other "car b..." type, and sharing cm across models and types invites confusion.

The need is pure readability. I rename the list of models to models and the row object to carModel. I rename the list of types to types and the licence-plate result list to carTypes. Those names match the element types and the plural sense of the return values. I could build a shared helper for the repeated DataSet-to-list pattern or switch to LINQ, since the three methods look alike. That would alter structure and risk small behaviour differences, and this task asks for no behaviour change, so I stick to renames.

I leave ct, ctcm, ds, r, s, ss, c and cid as they are. They are loop-scoped or short-lived, and renaming everything would bloat the change without much gain. The narrower target keeps the review easy. Whether these methods should return null rather than an empty list when the DataSet has no tables, or when the code string is empty, is a separate question, and I do not touch it here.

Renaming locals has no reach outside each method body, so no callers or other files need to change. The one thing to check is that no rename collides with an existing member or parameter in scope. For example, a field or property named models or types in the enclosing class would be shadowed. That still needs a quick look before building, though a compile would surface any clash that causes ambiguity.

Tests, if any exist around these methods, should keep passing untouched. Useful assertions would be that a DataSet with rows yields one mapped entry per non-null fromDataRow result, with ModelId, Description and production fields carried over. A DataSet with no tables should still give null. For the licence-plate path, a semicolon-separated code string should produce one entry per resolvable car id, and an empty string should return null.